The Shopify GraphQL methods in this class are harder to read than they need to be. They call the client through `dalController.graphQLClient`, although the class holds a client of its own. They pass an explicit default cancellation token on every query and mutation. They also create throwaway objects, such as an empty `GraphQLRequest` and an empty `ExpandoObject`, only to replace them a few lines later.

I want these methods tidied so they read cleanly and match the style of the neighbouring inventory and media code. What each method sends and returns must not change.

Every method in this part of the file reaches the client the same way. `productPublishOnChannels`, the collection-create method, the `collectionAddProducts` method and the collection lookup all call `SendQueryAsync` or `SendMutationAsync` on `dalController.graphQLClient`. Each call passes `default(System.Threading.CancellationToken)` as a second argument. `productPublishOnChannels` also creates an empty `GraphQLRequest` before the `try` block and replaces it at once with the publications query. It sets `productPublications` to a new `ExpandoObject` and then overwrites it with the projected array of `publicationId` values. None of this does any work. It only makes the methods read as though something more is going on.

Other code in the project already uses a bare `graphQLClient` directly, for example the media upload code. The inventory update has the same leftover pattern of declaring an empty request before `try`. So this is a consistency cleanup, not a bug fix.

For this file I plan to call `graphQLClient` directly and drop the explicit token. Omitting that argument should be the same as passing the default token, since it is probably the method's optional parameter. I still need to confirm that the `graphQLClient` this class resolves to is the same configured client that `dalController.graphQLClient` exposes. If it points elsewhere, for example at a different endpoint or with different headers, the change would alter behaviour.

In `productPublishOnChannels` I will declare `request` where it is first assigned, inside the `try` block. It is reassigned later for the `productPublish` mutation, and that still works because both uses share the same scope. I will also declare `productPublications` as `dynamic` at the point where the `Select` result is assigned. The type stays dynamic because it is placed into the dynamic `input` for the mutation variables.

I could go further and route everything through a shared helper. That would change more than a readability pass calls for, so I am keeping each method's body as it is.

Some behaviour has to come through untouched, and this cleanup does not alter it:
- If the publications query returns errors, the method reports `durum` false with the joined error text.
- If `Data` has no publications, `listpublications` is null and `Select` throws inside the `try`. The catch then reports `durum` false.
- The collection lookup still treats a null `Data` or a null `collections` as "record exists", because the comparison `null == 0` is false.
- Mutation `userErrors` still arrive inside `Data`.

A test should pin down the following:
- `productPublishOnChannels` sends the publications query and then the `productPublish` mutation, with one `publicationId` entry per returned edge.
- GraphQL errors produce `durum` false with their messages.
- The collection create, add-products and lookup methods return the same `md` results through the class's client as before.